In the BJL game UI, the container that holds a row of scaled cards is sized from the card's unscaled width, so when cards are scaled up or down the container is the wrong width and the cards overflow or leave gaps. The container should match the cards as actually drawn.

Right now the method multiplies the card's localScale by y, then sets the parent RectTransform's sizeDelta to the card's rect.width times count, with the height from rect.height. rect.width is the unscaled layout width, so the scale applied just before is ignored. With a 540-wide card scaled by 2 and four cards, the container comes out at 2160 when the cards really span 4320. The fix is to fold go.transform.localScale.x into the width. I use localScale.x rather than y because the scale compounds on pooled cards that are not reset, and the existing comment warns about this. Reading the scale the card actually has keeps the container in step with what is on screen.

I leave the height unscaled. Changing it would be a separate decision, and it probably still needs a look. A test should set a known rect width, scale and count, then check that the parent's sizeDelta.x equals width × scale.x × count. It should also cover a card that is reused after an earlier scaling.